The label component and its sibling chart components use two types whose names are unclear: one for a corner border radius and one for a width/height size. Every border radius setter, getter, default and stream read, and every autosize and barcode size routine, is typed against these names. This makes the rendering and autosize code hard to read, review and extend. I would like both types to have descriptive names that say what they hold. The change must affect naming only: defaults, file loading, painting and autosize results stay exactly as they are.

Right now the label component stores its four corner radii in the property bag xmKbQ under the keys xJJbQ, xKJbQ, xLJbQ and xMJbQ. Every value it puts there is typed as z2iZ. Defaults come from z2iZ.XFCq(). For files at version 6087 or later, the stream constructor reads each radius with new z2iZ(ins, version). Older files, and any corner key missing from xmKbQ, fall back to XFCq(). The accessors XpMq, XqMq, XoMq and XnMq cast the stored object back to z2iZ. paintBackground and StartClipping then read GetWidth and GetHeight from those values. Separately, getBarSize fills a zcjZ, and getPreferedSize and every autoSizeOffSet_* helper build and return zcjZ values. Their xGibQ and xHibQ fields hold width and height, as the getBarSize comment about 210 wide and 68 high confirms.

Neither name says what the type is. A reader has to follow the usages to learn that one is a corner radius and the other is a size. That is the whole problem, so the fix is a rename to OZBorderRadius and OZSize. I am not changing any behaviour. I considered adding wrapper types or aliases so the old names keep working. That would leave two names for one concept and keep the unclear one visible at every call site. A straight rename of the type and all its references is cleaner.

The members of these types keep their current names: XFCq, GetWidth, GetHeight, xGibQ, xHibQ, and the constructors taking (ins, version), a string, (width, height) or nothing. Renaming those as well would widen the change and make it harder to check. For now, only the type names change. Every constructor call, local declaration, parameter and return type in this file moves to the new names. That includes the radialTLeft group in paintBackground, the four corners in StartClipping, and getPreferedSize.

The coupling across files matters. The radius accessors in the label and chart classes cast whatever is stored in xmKbQ. The cast target and every value written have to use the same type everywhere. If one component still writes the old type, reading it back fails at runtime rather than at compile time. So the other components with the same radius setters, including the label helper with autoSizeOffSet_Label and the two chart components, need the same rename. getPreferedSize is public and returns the size type, so its callers elsewhere change too. The chart property and chart label types get clearer names in the same pass. I also still need to check whether anything looks these types up by name as a string, for example during serialization or reflection. A rename would silently break that kind of lookup.

Edge cases are mostly about staying the same. Files below version 6087 must still get XFCq defaults. The property keys stay as they are, so stored templates still resolve. The early returns on zero bitmap sides in the image, PDF417, QR and DataMatrix autosize paths must still return the cell size.

Tests should pin the observable results. A new label should have the XFCq radius in all four corners. A stream at version 6087 or later should round-trip its radii. An older stream should get defaults. Clipping should still trigger when a corner has positive width and height. getBarSize should give the documented 210 by 68 for the example margins, patterns, scale and gaps. getPreferedSize should return the cell size for an empty image or a missing barcode.